The poker scene script is full of leftover scaffolding that makes it harder to read and maintain. Positions are set through throwaway locals such as `f` and `length`, booleans are checked against a local `true` instead of directly, some tween results are kept in variables that are never used, and several component lookups are declared as null and then assigned on the next line. I want this cleaned up so each of these spots reads plainly, with behaviour left exactly as it is today. The same kind of tidy-up is going on in the home scene script.

Today scenePoker has several patterns that add noise without changing any result. In the method that positions a player action panel, `px` and `py` are copied into a local `f` before being written into `p.x` and `p.y`. PayoutAction does the same with an int `length = 100` and a float `f = 74`. In sendAction, TextToSpeech, setVibrate and setVoice, a local bool is set to true and then compared with `==` or `!=` against `standUp` or a toggle's `value`. ShowAction and OpenAction store the result of TweenWidth.Begin in `w` and `i`, and neither is read. The timer coroutines and setBetAmount declare `tweenColor`, `tracker`, `timer` and `currentValue` as null or zero and assign them on the very next line.

None of this is a bug, but it hides what each method does. Someone reading PayoutAction has to track `length` to learn that the panel's x is simply 100. The comparisons against a local `true` make the reader check that the local is never changed before the test. The unused tween variables suggest a later step that does not exist.

I'll do this with the smallest rewrites possible, not by restructuring. Literals and parameters go straight into the assignments. Booleans are tested directly: `standUp`, the toggle value, and `!value` in TextToSpeech. Tween calls whose results are unused become plain statements. Each declaration is merged with its assignment. A broader cleanup is tempting. The repeated `GameObject.Find(...).GetComponent(typeof(UIPanel))` chains could be cached in a local, and `2 - 1` in stopTimer's WaitForSeconds could be folded. Caching is more than a tidy-up, though, because the scene graph can change between calls, and I don't want any change in lookup behaviour mixed in here. I'll leave both alone.

The edge cases are about types and evaluation order. `p.x = 100` and `p.y = 74` turn int literals into floats, the same as going through `length` and `f` did. `px` and `py` are assigned directly, so they probably need to already be floats. That is easy to check in the method signature. For the booleans, `x == true` and `x` are the same for a plain bool, and `x != true` is the same as `!x`. Toggle `value` and `standUp` are probably plain bools, which I should confirm, since a nullable would not compile the new way. Removing the locals does not change when anything is looked up: every Find and GetComponent call still runs in the same order and the same number of times. TweenWidth.Begin still runs and starts its tween even though nothing keeps the reference. In OpenAction, `i` was a local that shadowed nothing important, so dropping it has no effect.

No other file needs to change for this to work, because every method signature and public member stays the same. The home scene script is getting the same treatment in parallel, folding `component` locals into direct `.value` and `.text` assignments. Keeping both files consistent makes sense, but they don't depend on each other.

There is no logic to test. The real check is that the scene behaves the same. Action panels should land at the same positions, and PayoutAction should place them at x 100 and y 74. Standing up after an action should still call leaveNow. The vibrate and voice toggles should write the same PlayerPrefs values, and TextToSpeech should still return early when the voice toggle is off. An editor play-through covering a bet, a payout, a stand-up and toggling both checkboxes should pin this down, along with a clean compile with no new warnings.